Several things on this settings form misbehave. After the form loads, edits to its controls seem to be ignored, as if the form still thinks it is filling them itself. In the ЧЗ connection test, the prompt "Открыть лог-файл шагов проверки связи с ЧЗ?" does the opposite of the answer: "No" opens the log and "Yes" does not. When a key is picked in the keys grid, the command field does not always show that key's stored command. All three should work as expected.

The routine that fills the form sets the alcohol sale values (AlcoholNudSaleAllowS to 8, AlcoholNudSaleAllowPo to 23). It then leaves this.changeProgram set to true before it logs the end and returns true. Elsewhere the same flag is raised only around code that fills controls and is lowered straight after. So leaving it true probably makes the change handlers treat every later user edit as a programmatic one and skip it. The fix is to set it to false at that point, which matches the pattern used everywhere else.

In the ЧЗ test, the log question is wrapped in a negation, so the branch that deletes and rewrites the log file and opens it runs only when ShowMsgQuestionYesNo returns false. Removing the negation makes "Yes" open the log. The rule that the old file is deleted first and each entry is followed by a blank line stays unchanged.

In the two keys-grid handlers (click and arrow-key selection), KeysCmbCommand.SelectedIndex is reset to 0 after KeysTxtName and KeysTxtCommand have been filled from the chosen key. The combo's change handler probably rewrites the command text even while changeProgram is true, which wipes out the value just loaded. I still need to check that handler. Rather than adding another guard inside it, I will reset the combo first, inside the same changeProgram window, and then fill the fields. That way nothing can overwrite them afterwards. Both handlers need the same ordering so click and arrow keys behave alike.

Tests should check four things. After load, a user edit is picked up. "Yes" opens the log and "No" does not. Selecting a key, by mouse or by arrow key, leaves KeysTxtCommand equal to that key's CommandValue while the combo shows index 0.